When Visual Studio opens a solution and asks the package to read stored user options or solution properties, it can fail if the package's property storage objects have not been created yet. Loading should simply skip that stored data and report success, not fail.

ReadUserOptions calls BulkLoad on this.userPropertyStorage without checking it. ReadSolutionProps checks that the hierarchy is null and that the key matches solutionPersistanceKey, then calls BulkLoad on this.solutionPropertyStorage, again with no check. Visual Studio probably calls these persistence callbacks before the package has finished initializing, when those fields may still be null. That throws a null reference exception out of a COM callback instead of returning S_OK.

The smallest fix is a null guard in front of each BulkLoad call, with S_OK still returned in every case. For ReadSolutionProps I'll add the check to the existing condition. Creating the storage lazily inside these methods is another option, but it depends on setup I would need to check first. The cost of the guard is that data arriving before initialization is silently dropped. The matching write methods probably need the same look. A test should call both read methods with the storage fields null and confirm S_OK comes back with no exception.